The DFU port list filters devices with hard-coded vendor and product ids. Some of these are the same ids the DFU port code uses, so the two places can drift apart. The device picker should match whatever ids the DFU port itself defines, so that both always agree.

Right now DFUPortViewModel lists a USB device when its vendor id appears in VendorIds and its product id appears in ProductIds, with any pairing allowed. Both arrays are bare literals: 0xFFFF and 0x36B7 for vendors, and 0x413, 0x448, 0x469 and 0x105 for products. The DFU port class probably holds the canonical DFU vendor id and the PT100 and PT063 product ids as constants. If those constants ever change, the picker would quietly stop listing those boards. So I'll point the view model at DFUPort.DFU_VID, DFU_PID_PT100 and DFU_PID_PT063, and add a using for ProgrammerWPF.Ports.

I'll only swap entries that already have a named constant. 0x36B7, 0x469 and 0x105 stay as literals. I still need to confirm that the constants are public and hold the same values the literals had: 0xFFFF for the vendor and 0x413 and 0x448 for the two products, in whichever order they map. Otherwise the filter changes behaviour. A test should check that the filter accepts and rejects exactly the same vendor/product pairs as before. While I'm at it, I'm renaming the misleading `viewModel` locals in the GetPort helpers to `device`.